The material table code in RMEOutput.MaterialTable is full of `[MethodImpl(MethodImplOptions.NoInlining)]` attributes. They sit on the constructor, on public methods like GetStatisticsTableData and GetExportRows, and on small private helpers such as GetLength, JoinLines and IsLessThan. Nothing in the code explains why inlining should be blocked, so the attributes are clutter that hides intent. Worse, they stop the JIT from inlining trivial one-line helpers. Please remove these attributes and the imports that go unused as a result, so the classes read as ordinary code. Behaviour must stay the same.

Right now almost every member of the partial class MaterialTableManager carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes the constructor, GetStatisticsTableData, GetExportRows, BuildExportRows, CreateStatisticsItem and ApplySystemType in this file. The companion partial file has the same on DuctInsulationMaterial, GetSurfaceArea, GetLength, GetDisplayValue, CreateRow, the static GetWireLength, GetPlanDistance and others. No comment gives a reason. As far as I can tell, none of these methods depends on stack-frame identity, such as Assembly.GetCallingAssembly or StackTrace-based logic. That is the usual reason to forbid inlining. I still need to scan the bodies of both partial files, plus the ElectricAutoSystemDiagram file that also imports System.Runtime.CompilerServices, to confirm it.

The attribute affects only JIT decisions, so taking it off changes no semantics. GetLength and IsLessThan are one-liners, and they benefit most from being inlined. I'll drop every occurrence rather than keep a few. A selective policy would need a justification per method, and none is documented. Once the attributes are gone, the `using System.Runtime.CompilerServices;` directives become dead in each file, so I'll remove those too. Before deleting the import in any file, I need to confirm it isn't also used for something else, such as CallerMemberName or other attributes from that namespace.

One edge case is the constructor, since an attribute on a constructor is rare but legal. Removing it is equally harmless. Reflection is in the usings, so I should check whether anything reflects over MethodImplAttributes on these members. That is unlikely, but worth a grep. Iterator methods like BuildExportRows compile into state machines, so the attribute there already had little effect.

For testing, behaviour should be byte-for-byte identical. Existing or ad-hoc tests should compare GetExportRows and GetStatisticsTableData output for a fixed element set before and after the change. GetPlanDistance and GetLength should return the same values for known points. The build must succeed with no new warnings about unused usings or missing types.